Tests that tap a point on the map or click a named button in a window each have their own private copy of that input code. Others borrow the copies that live in the festival test class, which ties unrelated tests (pets, ship, railway, hotel) to it. The copies have also drifted: some aim through Camera.main and others through the active game camera. There should be one shared way to tap and click, so every test drives input the same way.

Right now several test classes each define a private static Click(Component, string), which finds the child by name and calls OnPointerClick on its Button, so only an active, interactable button answers. Several also define a Tap(Vector3) that moves the mouse to the world point's screen position, presses, steps a frame, releases and steps again. The pet, ship and railway tests don't have their own copies and call FestivalTests.Tap and FestivalTests.Click instead. The copies aren't the same: one projects through Camera.main, another through GameCamera.CameraActive by way of Point, and they step either with Engine.Step(0.02f) or with a local Frames(1).

GameStart already holds the shared start-up helpers, such as RunUntil. So I'll put a single Click and a single Tap there. Classes that used private copies can delete them and add a static using of Tests.GameStart, which keeps their bare Click and Tap calls compiling. Callers that went through FestivalTests switch to GameStart.Tap and GameStart.Click. I'm leaving FestivalTests.TapBuilding and FestivalTests.Until where they are for now. Moving them is a separate step.

The part to get right is which camera the shared Tap projects through. Camera.main and the active game camera may not be the same camera in every scene, and a wrong projection makes taps land somewhere else. I need to check that choice against the tests that used Point. The existing tests are the check: the pet taming taps, the train and wagon taps, the ship bubble tap, and the hotel and shop button clicks should all pass unchanged, because their assertions on coins, experience and repair state fail if a tap or click misses.